The About box should show the program's current version and the company name, and nothing should let that drift unnoticed. Right now no test opens the About dialog from the menu, so a stale or missing version there would go unseen.

The form's "About us" menu item, handled by aboutUsToolStripMenuItem_Click, opens the modal AboutBox1. No test covers it, so the dialog could show an old or placeholder version and nothing would fail. I want a test that opens it the way a user would and reads what it shows. Because the box is modal, I register a Ui.Answer for AboutBox1 before raising the click. The answer gathers the Text of every control through Ui.Controls and then presses OK, so the test does not hang.

I compare against Form1.softwareVersion and Form1.companyName rather than literal strings, so a version bump does not break the test. Assert.Contains on the array needs an exact match, so some control must hold each value on its own and not inside a longer caption. I still need to check that the dialog does that. If the dialog never opens, texts stays null and the assertions fail, which is the right outcome. Select needs System.Linq in this test file, which I still need to check.